This file has two small readability snags. The `Bind` signature spells out the full `System.Collections.Generic.IEnumerable` namespace. `ReadPick` declares two locals on one line and then assigns them from a tuple on the next. Tidy both, with no change in behaviour, to match the cleanup going on elsewhere.

`Bind` takes the loaded map pins as a fully qualified `System.Collections.Generic.IEnumerable` of handle, position and type tuples. The class already uses `List<...>` unqualified for `_copies`, so the generic collections namespace is probably imported. That makes the long form noise, and shortening it to `IEnumerable` should compile the same. I'll still check that no other `IEnumerable` in scope could make the short name ambiguous.

In `ReadPick`, `ready` is declared as `long` and `unknown` as `bool`, then filled from `PickState(s)` by tuple assignment. Deconstructing straight into `var (ready, unknown)` gives the same types, provided `PickState` returns a `(long, bool)` tuple. I'll confirm that return type, because with `var` a different element type would change silently. The `_remote` branch and everything after it stay as they are. This is a pure refactor, so existing tests around pin reading and binding only need to keep passing. No new test is needed.